Logging in with a mapped ID is only checked on the device that registered it, so nothing shows that the ID really carries a player's account to a second device. A fresh device starts on its own new account. Using the ID there should ask for confirmation, log in again, and land on the first device's account, with that account's gold, characters and items, loaded once. The login should not fail partway when a server reply does not yet include the player's goods. This matters because moving to a new phone is the whole point of the mapping ID.

The current test, MappedIdIsSavedAndLogsIn, registers an ID and then logs in with it on the same device. It passes even if the mapped login simply reloads the account that was already loaded. On one device the two accounts cannot be told apart, so the test says nothing about switching.

WebServer.SetGoods runs on every reply and reads gold, ruby and fuel from data["user"] through UserValue, with no check. A reply from the login step probably has no "user" object yet, and then that parse would throw. A device that starts from nothing goes through exactly that path. I want SetGoods to return early when data["user"] is null, and its comment should say that only replies after the login carry the goods. Checking each caller instead would spread the same check across many places, so I keep it in the one method that reads the field.

The test needs the two accounts to differ in a way I can see. On the first device I claim the first mailbox item and step until gold reaches 5500, then register the ID as before. Next I point GAME_DATA_PATH at a new temporary directory so the client has no saved identity, reset it, and load the login again. The fresh account must then have 5000 gold, which proves it is a different account. I still need to check that TestServer has helpers that reset client state and reload the login scene under the new path; I will add them if they are missing. Because I change a process-wide environment variable, I save its first value and restore it in the finally block, next to server.Stop(), so later tests keep their data path.

After the confirmation and the hop through LoginScene back to LobbyScene, the test should check that gold is 5500 again. The existing checks on the character list, the waiting list and the item 101 count then apply to the first device's account rather than a new one. I will rename the test to say it logs in on another device.